The launcher popups no longer line up with the Tizen.TV.NUI popup API and the MessageBox dim-type set. Call sites use several spellings for "no dim" (No, NO_Dim, None), so closing a popup may not restore the launcher background the same way everywhere. Every popup should close on a button press or Back and leave the background consistent.

Right now this popup's PopupEventHandler filters on Tizen.TV.NUI.Popup.EventType.Clicked. After a selection, and on XF86Back in the key handler, it reports closure through VisibleChangeHandler with MessageBox.DimType.No. The toast popup does the same. Another popup passes DimType.NO_Dim. ViewController's background switch uses None, DarkOpacity and FocusViewColor. The dim type is meant to be one set of names, now Transparent, Dim and Gray, and the popup event is now ButtonClicked. So these scattered spellings probably no longer resolve.

I'll update each call site instead of keeping alias names in the enum. Aliases would keep the confusion alive. Every close path should pass Transparent, which ViewController maps to a background opacity of 0.0. The default parameter on WidgetVisibleChangeHandler and HandlePopupVisibleChange becomes Dim. The button path and the Back path must stay identical. Tests should check that a button press invokes the selected handler and reports Transparent, that Back does the same, and that popup events other than ButtonClicked are ignored.